Tidy up CSResultPopup so it reads cleanly. The array of child result items built in setup has a meaningless name, "cssower", that tells a reader nothing about what it holds. Several scale and rotation calls also spell out identity values in a roundabout way, multiplying by one or building an all-zero vector by hand. These are small but make the popup harder to scan and review. The goal is clearer code with exactly the same behaviour: the same items, the same animations, the same final scales and rotations.

During setup, CSResultPopup rebuilds m_PhotoViewDict from GetComponentsInChildren<CSResultItem>(). It stores the result in a local called cssower and loops over it to wire up onPhotoClick and register each item by PhotoID. The name doesn't describe the contents, and it's unclear what it was meant to mean, so I'll rename it to items. It is only used in that one method, in the assignment and the foreach, so nothing else needs to change.

Elsewhere the code writes Vector3.one * 1f in two places: the initial selected item's localScale in setup, and the ScaleTo back to normal size when the selection switches. Multiplying by 1f is a no-op, so plain Vector3.one gives the same vector. The RotateTo that resets the selected item's rotation builds new Vector3(0f,0f,0f), which equals Vector3.zero. Both constants are static read-only values in Unity, so using them changes no values passed to CCAction.ScaleTo, CCAction.RotateTo or the transform. I'm deliberately leaving Vector3.one * 1.4f alone, since that factor is meaningful. I'm also leaving the surrounding logic as is, including the dictionary Add that would throw on duplicate photo IDs, because this is a readability pass and not a behaviour change.

I see no new edge cases because the semantics are identical. A test, or a quick manual check, should confirm that after setup the preselected item still has scale one under m_Root_High. Selecting another item should still scale it back to one and reparent it. Opening the selected photo should still rotate it to zero and scale it to 1.4.